The season-scene test checks the season label and task progress, but it never checks that the player's car appears on the shot place in the season view. If that car stops being shown, nothing catches it. The test should confirm the car is placed there before the match starts.

Right now the test pushes the season packet (70, 10) and asserts the season label reads "3" and the task progress reads "1/3". Then it clicks ButtonStart and expects a (70, 1) send. Nothing in between looks at the 3D side of the season view. The view probably loads the player's car asynchronously onto the ShotPaiWei's CarAnchor and poses it there, so a regression in that path would pass unnoticed.

I'm adding a check before the match click: look for a CarView among the children of "SeasonScene(Clone)/SeasonView/ShotPaiWei/CarAnchor". Because loading is probably deferred, a single immediate assertion could fail just from timing. I'll use Player.RunUntil with a bound of 300, as elsewhere, and assert it returns true. GetComponentInChildren catches the car however deep the anchor nests it. The rest of the test stays the same, since the start flow doesn't depend on this check.